In the date setter of WaveLastTripItem, the array holding the pieces of the split date string is called `arr`. That name says nothing about what it holds, which makes the parsing harder to read. It should get a descriptive name, and the parsing behaviour must stay exactly as it is.

Right now the setter splits the incoming value on '.'. If the split does not give exactly six pieces, it throws an Exception whose message includes the bad string. Otherwise it builds a DateTime from the pieces: index 0 is the year, then month, day, hour, minute and second. That DateTime goes into rideDate. The comments already explain the format and which exceptions an out-of-range or non-numeric part produces. The only weak spot is the variable name `arr`, which says it is an array but not what the array contains.

I'll rename it to `parts`, which fits the comments' own wording about "parts". It is a local variable, so it appears only in the split, the length check and the six int.Parse calls. Nothing outside the setter changes. The separator, the check against 6, the exception text and the order of the indices all stay the same. No new tests are needed. Parsing a string such as "2020.03.05.14.07.09" should still give the same rideDate.